Pickup element classes such as TripCurveElement3, and the band that points back to one, are typed against the cryptic CVarDef base. That name hides what these classes are. The wanted outcome is that they build against a base type clearly named for pickup elements, with the same behaviour as before.

Right now TripCurveElement3 derives from CVarDef. TripCurveBand keeps its owner in a CVarDef field, pickupOwner, and its constructor takes a CVarDef parameter that is already named PickupElement. The type is plainly the pickup element base, and only its name obscures that. The same pattern shows up in InstantaneousPickupElement2, which also derives from CVarDef and casts to it in Clone before CopyFrom.

I'm going with a straight type rename to PickupElement across the hierarchy. A local alias or a wrapper base would leave two names for one concept. The rename has to reach every subclass, every field, and every cast, including the CopyFrom cast in InstantaneousPickupElement2. Other callers that mention CVarDef still need a look.

One snag: the TripCurveBand constructor parameter is named PickupElement, the same as the new type. C# allows this, but it reads awkwardly, so I'll probably rename the parameter later.

A test should check two things. The code compiles, and cloning an element still copies its state, for example instantaneousFactor.